Every error report sent through ClassErreur.Erreur from the caisse screens, and from the other GestionCommerciale modules, tags itself with the current company name followed by a hardcoded 603. That number no longer says which build produced the error. After each update it stays 603 until someone edits every catch block by hand, and one of them even passes "603" as a string. Reports should carry the version the application actually runs, so a logged error can be tied to the right release. Nobody should have to touch dozens of files on each update to keep that true.

Today each catch block in this file calls ClassErreur.Erreur with the exception text and a label built from Class_societe._nom_courant, a space, and the literal 603. The same pattern appears in the other handlers, in the main module, in depot, divers, clients and the caisse submenus such as menu, mvts, stats, outils and ventes. The root problem is that the version tag is copied as a literal into every handler instead of coming from one place. That makes it drift: it is already an integer in most places and a quoted string in at least one.

I want every handler to read a single application-wide value, and Program.maj is the natural owner. Program is the entry point, and a version-update marker belongs there. Introducing a per-module constant would only move the duplication. Computing the version inside ClassErreur.Erreur would change that method's signature and every caller's meaning, which is a wider change than needed. With Program.maj, a release bump happens in one spot. I'll still need to check that Program.maj exists, is static and accessible, and holds the value actually used for the current update. Whether it is an int or a string, the concatenation still produces a string, so the call sites compile unchanged.

The edit is mechanical, but it has to be complete. I should search the whole solution for the quoted and unquoted forms of 603 near ClassErreur.Erreur, including files not touched yet, so no handler keeps the stale tag. The paths that return false after logging must keep doing so. A useful test forces an exception in one handler and checks that the logged label ends with the current value of Program.maj rather than 603.